On the page that lists installed software to launch, ticking or unticking a row does not update whether anything will launch, and the launch-and-close button's enabled state does not follow. Toggling a row should immediately refresh both, so the button reflects the user's current choices.

Right now the constructor builds a SoftwareLauncher per installed component and subscribes to its PropertyChanged. Only after that does it wrap each launcher in ShouldDecorator<ILaunch> and materialise the list. The rows bound in InstalledSoftware are the decorators, and the tick lives on the decorator. Whether the decorator forwards the inner launcher's PropertyChanged still needs a look. Either way, a change to the tick is raised by the decorator, which has no handler. So WillLaunch is never re-raised and LaunchAndCloseCommand.RaiseCanExecuteChanged is never called.

The fix is to wrap first and subscribe on the decorator. Reordering the Select steps keeps the single materialisation through ToList, so each handler is still attached exactly once. I'll adjust the comments to say "decorators" and "a tick changed on a row". A test should toggle a row's tick and check that a WillLaunch notification fires and that the command's CanExecute changes.